Reading an HCS+ signal record out of native memory fails because of its lane-group configuration field. Marshalling the HCSSignals record should produce a usable record whose lane-group configurations come back as the characters stored in the native buffer. Without this, HCS+ signal data cannot be exchanged with native code, and any export or import that goes through this record is blocked.

HCSSignals declares LGConfigLO as a two-dimensional char[,] with a ByValArray attribute and SizeConst of 360. The interop marshaller handles by-value arrays only when they are one-dimensional. So the layout of this struct is probably rejected as soon as Marshal.SizeOf, OffsetOf or PtrToStructure touches it, and every field after LGConfigLO is affected along with it. I'll flatten the field to a plain char[] and keep the same SizeConst, so the native layout stays 360 elements. Custom marshalling or an unsafe fixed buffer would also work, but both are more machinery than one field needs, and the neighbouring arrays such as LGConfigLOFlg are already one-dimensional. Any code that indexes LGConfigLO with two indices will break once the field is flat. Those call sites still need a look and will have to compute a flat offset.

The test should go through the real marshalling path. It allocates HGlobal memory of Marshal.SizeOf<HCSSignals>() bytes and zero-fills it. It then writes the bytes 'L', 'T', 'R' at Marshal.OffsetOf<HCSSignals>("LGConfigLO") and calls PtrToStructure. The characters read back, with trailing nulls trimmed, should equal "LTR". That check only holds if chars marshal as single bytes under the struct's charset, which is probably the case here. It also confirms that the offset and size calculations succeed. The buffer is freed in a finally block.